The BatchNoOld and BatchNo property bodies in this entity class are indented with spaces, while the rest of the file uses tabs. That makes the file look misaligned in editors and clutters diffs. Make the indentation consistent with the surrounding code, with no change in behavior.

Right now the accessors of BatchNoOld and BatchNo start with two tabs followed by four spaces. The neighbouring members, such as the summary comments and the MftDate declaration, use tabs only. Editors with a different tab width render these two properties out of line with everything else, and any later edit to them shows up next to whitespace noise. The logic is fine. The BatchNo setter stores the raw value in _batchNoOld and the result of FieldValueHelper.SubstringFieldBatchNo in _batchno, and the BatchNoOld getter and setter just pass the backing field through. All of that stays exactly as it is.

So I am only replacing the leading spaces with tabs inside those two property bodies and leaving every token untouched. I am not reformatting the rest of the file, because that would make the change harder to review. The build output should be identical, so no new test is needed. Any existing coverage of the BatchNo and BatchNoOld behavior should still pass unchanged.